A generic list report built from a DataTable comes out wrong when the table, its DataSet or its columns have names that are not valid XML names, such as "Shoe Line" or "Brand & Model". The header text can break the generated stylesheet, and the row and cell selects find nothing. The report should show these columns with their names and their values.

Right now the code puts the raw ColumnName into both the header cell and the xsl:value-of select. It builds rowSelect from the raw DataSetName (or "DocumentElement") and TableName. When a DataTable is written to XML, names that are not valid XML names are probably encoded the way XmlConvert.EncodeLocalName encodes them, so a space becomes _x0020_. The XPath built from raw names then matches no element, and a name holding "&" or "<" breaks the template's markup. So the select paths need XmlConvert.EncodeLocalName applied to every name part. The header is display text, so there it should be escaped with SecurityElement.Escape and still read as the real name. "DocumentElement" is already a valid name and stays as it is.

A test should use a table "Shoe Line" in DataSet "My Store" with a column "Brand & Model". It should assert that the header renders as "Brand &amp; Model" and that the row cell values appear in order.